The pen-access client's notification handling refers to pen button values that the shared PenButton enum does not define, so it cannot build. It should compile again and keep mapping the "Erase" and "Barrel" notification names to the right buttons.

The handler defaults `button` to PenButton.Barrel and assigns PenButton.Eraser for "Erase". The enum in Evmetix.Live.PenAccess.Common names its members btnBarrel and btnErase, and it will also gain BACK and NEXT. Neither Barrel nor Eraser exists, so this file does not compile. I could rename the enum members to match the client, but the enum is shared and other code probably already uses the btn names. So I point the client at btnBarrel and btnErase and leave the enum's naming alone.

The mapping logic stays as it is. Matching is case-sensitive on the exact strings "Erase" and "Barrel". Anything else logs "Button {0} is not supported in notification json" and returns, so the btnBarrel default is never used for an unknown name. Whether BACK and NEXT should be reachable from notification JSON here still needs a look. A test should pin "Erase" to btnErase and "Barrel" to btnBarrel, and check that a different name, such as "erase", logs the error.